When a switch already known to the real-time service is sent again with its id and a phone-system log-on (user name and password), the log-on is dropped. It is not stored with the switch and not kept in the cache. A restart then loses it, so the DataAnalyser cannot log in to the PBX again. The log-on should be kept, both stored and cached.

Right now AddSwitchUnit fills in a missing id first from the cache by name and address, and then, if there is still no id, by storing the switch through AddSwitch. A switch that arrives with an id, or that resolves to a cached one, never reaches the database. AddSwitchUnitToCache is then called with it, but I'd need to check whether that replaces an existing cached entry or skips it. So a log-on given to a known switch is probably lost. AddSwitch also never passes the log-on. I'll add @SSIUserName and @SSIPassword to spRealTimeAddSwitch, which moves the output id to parameters[10]. I'll also add a data-tier UpdateSwitchLogOn that calls a new stored procedure. Both procedures need changing in the database.

I only update when SSIUserName is non-empty. The DataAnalyser's own adds come without a log-on, since its agent blanks it, and those must not wipe a stored log-on. For the cache I copy the user name and password onto every cached unit with the same SwitchID, so I don't rely on how the cache handles duplicates. A test should add a switch with a log-on, then send it again with its id and a new password, and check the cache. It should then send a blank anonymous add and confirm the id is unchanged. Finally it should restart the service and check that the second password is read back.